The unit-prefix enumeration used to format measurement text has drifted. Call sites spell the same prefix in different ways: the milli prefix appears as both `Milli` and `Mili`, and mega appears as a bare `M` beside a spelled-out `Kilo`. I want one consistent set of lowercase prefix names (`mili`, `kilo`, `mega`) used everywhere, including the IDelta limit and reading texts. This makes the prefix a caller means obvious and stops new code from guessing. The displayed strings, such as "Limit = …" and "Idelta < …", must read exactly as they do now.

In `IDeltaMeasureType`, `LimituAText` and `IDeltaText` build their strings by wrapping a value in `UnitsPrefixMetric` with the milli prefix and calling `TextValue(Units.Ampere, …)` with a format of `{0:F2}` or `{0:F1}`. `LimituAText` turns microamps into amps with `LimituA / 1e+6d` and uses two decimals up to `LimituA <= 3990`, one decimal above that. `IDeltaText` has four branches. At or below 0.0001 it clamps to "Idelta < " with two decimals. Below 0.004 it uses two decimals, up to 0.0199 it uses one, and above that it clamps to "Idelta > ". All of these refer to `UnitPrefixEnum.Milli`, while other families use `Mili`, `Kilo` or `M`. Once the enum settles on lowercase names, `Milli` is no longer the member to use here, so every reference in this class moves to `UnitPrefixEnum.mili`.

I considered keeping old aliases in the enum so nothing has to be touched at the call sites. I'm rejecting that because it leaves two names for one prefix, which is exactly the inconsistency I want gone. The rename is mechanical, so the thresholds, format strings and literal text stay exactly as they are. The one thing I have to confirm is that `UnitsPrefixMetric` maps `mili` to the same scale and symbol that `Milli` did, so that the output still says mA. The same sweep is needed in `ISubMeasureType`, the PAT10 IT and insulation-resistance classes, and the MRU family. Any remaining uses of the old member names across the project still need a search.

A test should pin the exact strings at the branch edges. For `LimituAText` that means `LimituA` at 3990 and at 3991. For `IDeltaText` it means IDelta at 0.0001, just below 0.004, at 0.0199, and just above 0.0199. Each should produce the same text, with the mA unit and the same number of decimals, as before the rename.